The story event info test checks two ways the info window can appear: by itself on the first visit, and again from the list's EventButton. Today it does this with a loop over two strings, and a conditional inside the loop presses the button only on the second pass. That makes the test awkward to read. The wanted outcome is the same two checks in the same order, written so the sequence is obvious at a glance.

Right now the test loops over "by itself" and "EventButton", and the body presses "StorySelectWindow(Clone)/01_STORY_MAIN(Clone)/EventButton" only when the loop variable equals "EventButton". Both passes then wait until Text_Kazari has text. They assert that the Message starts with "The main story." and that the cell reads "MainStory 01", press BackButton, and wait for evpWindow to disappear. The strings are just labels, so a reader has to work out that the loop runs the checks twice with one action between the passes.

I'll move the shared body into a local function, ShowsTheRootsTextAndItsCellThenCloses. Then the test calls it, presses EventButton, and calls it again. Nothing inside the checks changes, and the order stays the same: the first pass covers the automatic opening and the second covers the button. A short comment will say why the window is checked twice. The local function can still use the `info` variable and `Press` directly, so no parameters are needed. This stays a plain refactor. The test should still pin down that both ways of opening show the root's comment and cell text, and that the window closes each time.